Constructing a MeshVertex from file data fails: its Position and Normal arrays are still null when the values are read in, so vertices cannot be read back. A surface mesh written to a new Blender file should read back with its vertex positions intact.

Today only the parameterless MeshVertex constructor allocates Position and Normal. The reading constructor, MeshVertex(BinaryReader), goes straight to base(reader), which probably calls the sealed Read override. Read fills both arrays in place, element by element over three components, and its summary says they must already be allocated. On that path nothing allocates them, so reading dereferences null. Any other constructor that reads from bytes probably has the same problem.

I can't chain the reading constructor to this() as well as base(reader). Creating new arrays inside Read would also work, but it goes against the in-place contract. Field initializers run before the base constructor call in C#, so I move the allocation onto the property initializers, leave the parameterless constructor empty, and reword the summary. A test should write a triangle mesh, build MeshVertex from each 20-byte slice of the vertex block, and check that Position matches the written corners.